Today an inspector-wired listener in the scene can only hang off a Button's onClick or the onValueChanged of a Toggle, InputField or Dropdown on the same object. Some controls, such as the video player's seek slider, are wired through an EventTrigger to pointer events like PointerDown and PointerUp, and those calls never run. So scrubbing a video in the player does nothing, and tests cannot drive it. A pointer press and release on such an object should run the calls wired to that event, each exactly once. An object's other listeners must keep working as they do now.

PersistentCall currently stores a target, a method name and an optional object, int or bool argument. In Awake it looks for a Button, Toggle, InputField or Dropdown on its own object and adds the call to that control's event. Nothing models an EventTrigger entry, so a listener wired to PointerDown or PointerUp has nowhere to attach. I want the console's new drag command to press a slider, move along it and let go, and for that the pointer events have to reach the wired calls.

I'll add a serialized pointerEvent string, set through an optional trailing parameter on Add so existing callers stay unchanged. In Awake, a call with a pointer event returns early so it doesn't attach to a Button or Toggle that might also sit on the object. I won't build a real EventTrigger and route raycasts through an EventSystem. Instead a static RaisePointerEvent(source, name) runs every call on that exact object whose event name matches, and passes a BaseEventData built from EventSystem.current. That keeps the dispatch in one place and lets the player console fire PointerDown and PointerUp itself once it has checked the target isn't blocked. GetComponentsInChildren also returns calls on descendants, so I filter on call.gameObject == source so that a child's wiring doesn't fire.

Awake can now run more than once. The scene builder may wire an object that starts asleep before it wakes (SceneBuilder.Bind probably does this), so a second Awake would add the listener twice. A non-serialized wired flag guards against that. Tests should check three things. A drag on the video slider runs the PointerDown call and then the PointerUp call, each once. A plain button keeps firing exactly once. A drag that is blocked, by a window or by a hidden CanvasGroup, runs no pointer calls.